In CRODFile, the channel-enable flags are computed with redundant conditional expressions of the form "(x == "true") ? true : false". This is part of a wider cleanup of compiler and analyzer warnings across the XIFF code, such as redundant casts and dead assignments. These spots should read as plain boolean comparisons so the warnings go away. Behaviour must not change: only the exact lowercase "true" (or "1" when parsing) enables a channel.

Right now CRODFile builds tmpBoolList entries by comparing tmpItem.ChEnabledFlags[j] to "true" and then wrapping the result in a ternary that returns true or false. The same pattern appears in two loops. A third spot, where the string array is parsed, sets tmpBoolValue the same way by comparing against "1". The comparison already yields a bool, so the ternary adds nothing, and analyzers flag it. I'm assigning the comparison result directly in all three places. This matches the rest of the sweep, which drops needless casts, preallocations that get overwritten at once, and duplicate Set calls.

I'm keeping the == string comparison itself rather than switching to bool.Parse or a case-insensitive compare. The comments state the rule exactly: "True", "1" or null count as off in the flag lists, and "true" or an empty entry counts as off when parsing. Changing the comparison would quietly change which channels are enabled. A null entry still compares false with ==. The later ToString().ToLower() step that writes back "true" or "false" stays as it is. A test should feed "true", "True", "1", "" and null into the flag lists, and "1", "true" and "" into the parser, and check that the enabled results are the same as before.